Time billing needs working Activity Slip and Multiple Activity Slips screens, and nothing checks their behaviour today. A user who picks an activity should see its rate filled in. The slip should show the cost of the units worked and the billable cost once adjustment units are added. A start and end time that cross midnight should give the right elapsed time. A slip without a card must not save. Saved slips need sequential IDs and must keep their units and amount left to bill. Several slips for one card on one day should save together and reload intact.

The test class already opens company files and covers activity registers and logs. It builds on helpers such as Start.SignIn, NewActivity, Open, Wrap and Save. Nothing in it yet drives slip entry itself. The single-slip screen goes through ActivitySlipContext and UIActivitySlip. The multi-slip screen goes through MultipleActivitySlipContext and a UIActivitySlipList tied to a card and a date. The calculations and validation only show up when those wrappers are used the way the UI uses them, so the tests need to go through the wrappers rather than the plain business objects.

For the single slip, the checks follow the chain a user sets off. Assigning an activity whose rate is 75 should set Rate to 75. With 2.5 units and 0.5 adjustment, HourlyUnitCost should be rate times units, which is 187.5. UnitBillableCost should also count the adjustment, which gives 225. The awkward case is time. A start of 22:00 and an end of 01:30 on the same calendar date must read as 03:30:00 and not as a negative span, so the display has to wrap past midnight. Validation matters too. A save with no provider card should return a message whose PropertyName is "Card". Once ProviderCardId is set to 7, the save should return nothing. After a fresh reload the slip should have event ID "000001", keep 2.5 units, and show 225 in UnitLeftBillCost, since nothing has been billed yet.

For multiple slips I take the list for card 7 and one day and set its CardId and SlipDate. I set the list's context so that AddNew hands out wrapped slips. I add two slips on an activity at rate 50, with 1 and 3 units. Their costs should add up to 200. The save takes the business objects of the whole list. On reload I look up the same card and day and expect units 1 and 3 in that order, each stamped with the list's date. That shows each slip takes its date from the list and not from when it was added.

The preferences interface gains UseBillingUnitForActivitySlips and UseTimeBillingAction, of type PreferencesTimeBillingUnitAction. The slip calculations probably read these. How a fresh company file's defaults affect the rate-times-units results still needs a look, because the expected figures assume plain hours. The slip wrappers and their services also need to supply these preferences wherever they build their context.

I keep each company file name separate, "ActivitySlip" and "MultipleSlips", so the event numbering starts fresh and the "000001" check holds. Card 7 is used directly, as other tests here appear to do. Whether a card with that ID exists in a new file still needs checking.